The month-end closing routines in Util do not build cleanly under stricter type checking. In three places the month after the last closed month is computed by handing LastMonthTrans straight to DateAdd without turning it into a date. The call that loads the divisions from dsp_GetDivisions4MonthEnd also leaves its second argument blank. Month-end, both company-wide and per division, should compile without leaning on implicit conversions or skipped arguments. It should also give the same closing months as it does today, so that closing runs keep working while the data helpers are being consolidated.

Today each month-end path reads LastMonthTrans and already calls CDate on it twice in the guard that checks IsDate and compares against "01/01/2000". The Else branch then passes the raw value to DateAdd(DateInterval.Month, 1, …). That only compiles because VB quietly converts it. The other case is GetDataSet4SP("dsp_GetDivisions4MonthEnd", , Transcon, trans), which relies on the second parameter staying optional and on the call resolving to a single overload. While the helpers are moving into partial Util classes, with GetDataSet4Query now taking TempCon As Object and callers using Util.GetDataSet4Query directly, I probably should not count on either of those holding.

The smallest fix is to convert explicitly where the guard already does, wrapping LastMonthTrans in CDate in all three DateAdd calls, and to pass Nothing for the skipped argument. I could change the type of LastMonthTrans to Date instead. But it is filled from query results and compared to a date string, so that would ripple into code I have not checked. Wrapping it keeps the value itself and the guard untouched. Passing Nothing should match what the omitted optional argument meant, though I still need to confirm the default of that parameter in GetDataSet4SP really is Nothing.

Behaviour should stay the same. ActualMonthtoEnd becomes MonthToEnd on the "01/01/2000" sentinel and one month after LastMonthTrans otherwise. The While loops comparing it with MonthToEnd are unchanged. A test should pin down that a LastMonthTrans string such as the end of one month yields the following month, and that the sentinel yields MonthToEnd. It should also check that the divisions dataset comes back with the same rows, each carrying its OperatingDate, as before.